When Claude's status-line payload carries a usage share that is not a number (for example null), that reading should be left out while the rest still gets recorded, including the context reading. Each terminal pane should also report the context of its newest Claude session, so that after a clear starts a fresh session the pane shows the new figure rather than the old one, and stale readings from long ago are ignored.

Claude can send a null share for the session's used percentage. The status-line program still has to exit with code 0 and record the context use of 30 percent, while the plan-session reading is simply absent. I need to check whether the share is parsed strictly today; probably a null there either throws or drops the whole payload. The fix is to skip that one window, not the whole record. Otherwise the pane loses its context figure just because one value was missing.

The other need is that readings are tied to a pane. A session id alone is not enough. A pane that runs /clear gets a new session id, and the app only knows its own pane. So the handler takes the pane id and a number with each write. A pane lookup then returns the newest session recorded for that pane since a given time, not one from another pane. The test should pin down several things. Two writes for pane-1 with different sessions should yield the later one (the cleared id, at 2 percent). A write for pane-2 with the old session must not affect pane-1. And asking with a start time after all the writes should return null. The caller side in the window code probably also needs the pane id passed through. That still needs a look.